Part meshes cannot be tidied after they are built. When geometry such as section caps is assembled from several sources, the mesh keeps positions, normals and vertices that no face uses, keeps repeated vertices with the same position and normal, and its edge curves can hold repeated consecutive points or no points at all. There is also no way to empty a mesh's edges or add an edge of another kind. I want a mesh to be compactable: unused data dropped, indices renumbered, equal vertices optionally joined, and edges cleaned up. This keeps generated geometry small and consistent.

Today a part mesh stores its geometry in parallel lists. PositionList and NormalList hold the data, Vertex2PositionMap and Vertex2NormalMap tie each vertex to one of each, and every TriStripFace lists strips of vertex indices. EdgeList holds EdgeCurve objects. The class can already merge faces into the first one, but nothing removes data that no strip references. When the clipping-plane caps for a view are collected into one shared geometry, dropping unused vertices is exactly what is needed, so the mesh has to support it.

I will rebuild the index space in one pass over the strips, in face and strip order. Each old vertex index maps to a new one the first time it appears, and the result is memoised so a vertex shared between strips keeps one new index. Positions and normals are renumbered the same way through a small helper, MapIndex, which copies the source entry into a new list on first use. The result is first-use ordering, which is deterministic and easy to test. When joinVertexData is set, a second dictionary keyed on the exact float triples of position and normal sends equal vertices to the same new index. Without the flag, only identical indices are merged. Two positions with equal values but different indices stay separate then. That is intended, because the flag is the caller's choice.

I could allocate a fresh mesh, but callers and faces hold the existing list objects. So I build the new lists locally, then clear and refill PositionList, NormalList and the two maps in place. Strip vertex lists are rewritten in place during the walk, which is fine because MapVertex reads only the old maps, and those are not touched until after the loop.

For edges, I walk each curve's Points from the end and drop a point equal to its predecessor. Walking backward keeps RemoveAt from disturbing the indices I still have to visit. Curves left with no points are removed. A curve with a single point is kept, which matches the stated rule. The edge pass does not touch vertex indices, so edges survive the renumbering unchanged apart from the duplicate removal. A mesh with no faces ends with empty position, normal and vertex lists.

Two small additions round this out. ClearEdges empties EdgeList while keeping the faces. AddEdge accepts any IEdgeCurve: an EdgeCurve goes in as is, and anything else is copied into a new EdgeCurve with its EdgePid and points. That keeps EdgeList homogeneous, which the edge loop relies on. The cap tool's compressed path probably calls the compaction, and that caller still needs a look to confirm which flag it passes.

A test should build a mesh with unreferenced positions, normals and vertices and check the following. After compaction only the referenced entries remain, in first-use order. Strips point at the right coordinates. With joinVertexData, two vertices with equal position and normal collapse to one index, while without it they stay distinct. An edge with repeated consecutive points loses the repeats, and an edge with no points disappears. A test for AddEdge should confirm that a foreign edge is copied with its pid and points.